When a purchase contains more than one power-card shop item, or a card-pack item comes after other card items, the purchase result does not match what the player received. Pack items overwrite cards granted earlier in the same purchase, and cards can be added to inventory more than once. Each power-card item should add its own cards to inventory exactly once, and the reported card list should contain every card from every item.

Right now the POWER_CARD case writes straight into data.m_powerCardList. In the single-rarity branch each new card is appended to that shared list. In the pack branch the list is replaced outright with the result of PowerCardFactory.CreateNewPowerCardsByPack. After either branch, AddCardsToInventory is called on the whole shared list. This code sits inside a loop over shop items. So a second power-card item re-adds the first item's cards to inventory, and a pack item throws away whatever the list already held. That is why inventory and the returned data drift apart.

I'll collect each item's cards in a local list, pass only that list to AddCardsToInventory, and then AddRange it onto data.m_powerCardList. I prefer this to clearing the shared list between items, because the caller probably wants the full set of cards. A test should buy a purchase mixing a single-rarity item and a pack item. It should check that every card reaches inventory exactly once and that m_powerCardList holds the union. This assumes m_powerCardList is non-null before the loop, which still needs a look.